Two card interactions misbehave. Argent Adept's Inventive Preparation "perform" effect does not handle a hero deck that is down to its last card: that card is not offered like any other, so afterwards it still sits in the deck or is left among the revealed cards. Separately, when The Visionary's Twist the Ether changes a damage type while the game is only checking ahead what a hit would do, and that check is stopped by an immunity, the player is not asked again when the damage is actually dealt. Both should behave as the card text says.

For Inventive Preparation, the handling of a deck with a single card left seems to take a different path from the normal case. The effect probably works off a count or a reveal that treats one card as nothing to choose from. The result is that the lone card is never asked about and stays behind in the deck or in the revealed zone. I want that card treated like any other: asked about and moved on. My test empties Legacy's deck down to one card by moving the rest to the trash. It then puts Inventive Preparation into play, activates "perform", and asserts that both Legacy's revealed cards and deck are empty. This pins down the boundary and checks that nothing is stranded.

For Twist the Ether, damage appears to be resolved in two passes: a pretend pass that asks what would happen, then the real one. The damage-type choice from the pretend pass probably carries into the real pass. If the player picked cold in the pretend pass and the target is immune to cold, the hit gets stopped there, and the real pass never asks again. I would rather the real pass ask again whenever the pretend pass ended in an immunity. Reusing the earlier answer is what produces the wrong result. Dropping the pretend-pass question entirely would hurt previews, so I won't do that.

The test uses the Abominable Snowman in The Final Wasteland and attaches Twist the Ether next to Bunker. It then has Bunker deal two 2-point melee hits. A choose callback counts the damage-type decisions and answers cold only on the third one, which should be the second hit's pretend pass. Every other answer is melee. The assertion is that the snowman ends at 4 HP, which shows the second hit landed as melee. I should also check whether other cards that change damage in the pretend pass reuse answers the same way.